The "Liste speichern..." dialog offers both Rich Text Format and Portable Document Format, but the list should actually be written as a proper PDF when the user picks that type, not only as RTF. The saved file should also end up with exactly one correct extension for the chosen type, with no doubled or missing suffix. The on-screen list formatting (the bold, italic and underlined heading, the bold italic address, the coloured highlight) must keep working as it does now, since users read and print the list from that view.

The save handler builds a SaveFileDialog whose filter is "Rich Text Format | *rtf|Portable Document Format | *pdf". It proposes a name made of _Filename, the date digits and the time digits. The filter patterns have no dot, so the dialog cannot be trusted to supply the suffix. I want the handler to decide the extension itself from the chosen filter and append ".rtf" or ".pdf". That means the dialog must stop adding anything on its own, so I set AddExtension to false. The alternative the code suggests is to fix the patterns to "*.rtf" and "*.pdf" and let the dialog add the suffix. I prefer one owner for the suffix, because the PDF branch needs to know the exact path it writes to anyway.

To write real PDF output this file probably needs a PDF library imported at the top. Such libraries usually bring their own Font type, and then the bare Font in the formatting block becomes ambiguous and no longer compiles. That block sets SelectionFont three times: for the highlighted range, for the _VANo heading and for the _Adresse range. I qualify each one as System.Drawing.Font and leave the family, sizes (10, 11, 10), styles and colours exactly as they are. I would rather not alias the library's namespace, so the PDF code stays readable. The same ambiguity may exist elsewhere, for example Color or Image, and that still needs a look once the import is in.

Edge cases: the user may type a name that already ends in ".rtf" or ".pdf", and the handler should not double it. The user may also pick the PDF filter but type an RTF suffix. A test should pin down the final path for both filter indices, with and without a typed extension. It should also confirm that the RichTextBox selection styling after the change matches what it was before.